The widget device list's registration-order sorts ("등록순 ↑" and "등록순 ↓") are checked only through the button label. Nothing in the test data makes any one device stand out by registration time, so a broken sort would still pass. The schedule row content (name, "07 : 00", weekdays) is asserted only in a test that goes through the dashboard's left menu and developer mode, not on the schedule screen's usual entry path. I want the registration sorts proven by where a device lands, and the schedule row content checked on the normal path. The dashboard-menu schedule test and the two notification-open tests should be dropped.

Today `WidgetDevicesSortSixWays` calls `Configure()` and walks through the sort menu. For address and name it compares the rows against an expected ordering. For "등록순 ↑" and "등록순 ↓" it only checks the text of `btnSort`. The units in the fixture probably carry no distinguishing `create_time`, so both registration sorts could leave the list in any order and the test would still pass. The list test in another file has the same gap in `SortByAddressNameAndRegistrationUpAndDown`.

The fix is to give one unit a clearly distinct registration time before the screen loads. I'll set `create_time` on the "보온등" row to "20260301090000" before `Configure()`. That value is probably the newest in the fixture. After "등록순 ↑" it should appear in the last row, and after "등록순 ↓" in the first row. One pinned device is enough to show the direction is right. A full expected ordering would depend on how ties among the other units are broken, and that is not what I want to pin down. The write has to happen before `Configure()`, because the screen probably reads the units when it opens. The list test gets the same treatment and asserts `RowOf("보온등")` is 0 after the descending sort.

For schedules, `DashboardMenuOpensTheStoresSchedules` starts the launcher, closes the alert, sets `BeanFactory.User.Developer`, and opens "RS485 스케줄" from the left menu. Only then does it check the two rows, the first row's full text and the second row's name. That text included a " - 303" suffix on the first name. I'd rather check the row text where the schedule screen is normally opened, in `ManagerToggleShowsOrHidesManagerSchedules` after `OpenSchedule()`. There I'll assert two rows and that the first reads "아침 양액 공급" with "07 : 00" and "월,화,수,목,금", without the suffix, and I'll remove the dashboard-route test. The list test's dashboard variant similarly keeps only its checks that "환풍기" is shown and that schedule units are left out. The gateway spinner assertion moves to `ListShowsTheGatewaysUnitsAndPickingAGatewayFilters`, which opens the list the normal way.

The two notification-open tests, `OpeningTheNotificationShowsItsGroup` and `OpeningAnotherUsersNotificationSwitchesUser`, fire a push, open it, and assert on the group spinner and on a user switch through `LoadingActivity`. They go away as asked. The remaining push test, which checks that a push for another user raises no notification, stays as it is.

What the tests should pin down: after the ascending registration sort, "보온등" is the last row of `recyclerView`. After the descending sort, it is the first. The schedule screen opened normally shows exactly two rows, and the first has the plain name, the time and the weekday text. The other sorts' expectations stay unchanged.